The test helpers read the stored Search_Segment row by opening the table directly from the workspace named in ARCMAP_WORKSPACE. The window itself reads segments through the "Search Segment" layer in the focus map. Tests should read stored segments the same way the window does, so their assertions reflect what the window actually sees rather than a separate workspace connection.

Right now StoredSegment builds a new Workspace from the ARCMAP_WORKSPACE environment variable, opens Search_Segment as an ITable, and takes the first row of an unfiltered search. A window test repeats that same pattern inline and looks up ROUTE_NAME through table.FindField. Going to the database separately means the tests check a path the window never uses, and they depend on the environment variable pointing at the right place. I want one helper, SearchSegments, that gets the focus map from the running ArcMap document through AddInHost.Application.Document as an IMxDocument. It finds the single layer named "Search Segment", casts it to IFeatureLayer, and returns an IFeatureCursor over its FeatureClass.

Using Single on the layer name means the helper throws if that layer is missing or duplicated, and for a test helper that is the right behaviour. StoredSegment becomes a thin wrapper that returns NextFeature, and an IFeature still works as the IRow that Stored expects. The window test should switch to SearchSegments, check ROUTE_NAME through Stored, and assert that a second NextFeature returns Nothing, which pins down that exactly one segment is stored. The new ArcMapUI and Carto imports are needed for these types.